The weapon-upgrade notification code picks which gun's saved upgrade flags to check by comparing the current gun id against bare numbers 0 through 4. The same bare ids are repeated across the menu, shop, upgrade and achievement code, so nothing ties a number to the weapon it means. Reading or changing these checks means remembering that 0 is the AP, 1 the SSX, and so on, and a wrong digit would silently point at another gun. Please make each check name the gun it refers to, with no change to which keys are read or which markers appear.

Right now the notification routine in logicScript branches on Main.GetCurrentGunId() compared with the literals 0, 1, 2, 3 and 4. Each branch reads its own family of PlayerPrefs keys: GUN1_ for id 0 up to GUN5_ for id 4. Within a family it ORs together the SCOPE, BARREL and other slots, 3 for GUN1 up to 12 for GUN5, and raises the matching notification object when any slot holds exactly 1. An id outside 0 to 4 matches no branch, so no weapon marker changes, but the gear checks after the chain still run. The logic works. The trouble is that the numbers carry no meaning. "== 3" gives no hint that it means the WM, and the same five-way comparison is copied into several other places.

The cause is that Main exposes gun ids only as plain ints, with no shared names. I want named constants on Main, GUN_AP, GUN_SSX, GUN_MM, GUN_WM and GUN_T7. Their values must be exactly 0 through 4 in that order, because every comparison keeps its current meaning only if GUN_AP is 0 and GUN_T7 is 4. I'll define them once in Main and point each comparison at them. In this file that means the five branches of the if/else-if chain. The bodies stay untouched, and so do the GUN1_ to GUN5_ key strings and the slot counts.

I considered an enum instead. GetCurrentGunId() and GetCurrentEquippedGunId() probably return int, though that still needs a look, and GunsOwned is indexed by gun id. An enum would force casts at every comparison and index, which adds noise to a rename meant to reduce it. Plain int constants drop straight into the existing comparisons and array indexing. I also thought about folding the branches into a loop keyed by gun id and slot count, since the five branches are nearly identical. That is a larger restructuring with real chances to get a count or key prefix wrong, so I'm keeping this change to naming only.

There are edge cases to keep in mind. The else-if chain still falls through cleanly for an unknown id, because the constants only replace the literals. The PlayerPrefs keys stay one higher than the id (GUN1_ for GUN_AP), and the comments above the branches explain that. I'll leave those comments as they are, since they remain true, and I won't try to derive key strings from the constants. The slot counts per gun (3, 5, 7, 9, 12) also stay as literals here.

The same literal ids appear elsewhere and need the same treatment so the names are used consistently. That includes the lastSlot table, the maxPanels and numOfUpgrades tables in logicScript, and the upgradeSlots and _num_of_scopes_purchasable tables in Main. In MultiplayerScript it covers the barrel tables for the full-upgrade achievements and the GunsOwned[0..4] check for unlocking all guns. Inside Main the constants can be used unqualified; elsewhere they need the Main. prefix. I should also search the rest of the project for other bare gun-id comparisons I haven't touched yet.

For testing, behaviour must be identical for every id. For each id from 0 to 4, set one slot of the corresponding GUNn_ family to 1 and confirm the right notification object activates. Confirm that id 5 or -1 still activates none of the weapon markers. A separate check should pin the constant values themselves to 0, 1, 2, 3 and 4. A wrong value there would compile fine but quietly swap which gun's keys are read.